The histogram builder accepts only Rgb24 and Bgra32 pixel data. Draft images hold 24-bit pixels with blue first, so their histogram is either built with red and blue swapped or the format is refused. Bgr24 input should give correct per-channel histograms. Separately, the last bin of the neighbour-max pass comes out wrong, which distorts the histogram's upper end.

Right now the channel-offset setup handles only two formats. Rgb24 uses offsets 0/1/2 with 3 channels. Bgra32 puts blue first and relies on a stride of 4 to skip alpha. Anything else is rejected, probably by returning null, since the caller checks values for null. The draft histogram path really has blue-first 24-bit data, so I add a Bgr24 branch: 3 channels, red at 2, green at 1, blue at 0. The caller then passes PixelFormats.Bgr24 instead of Rgb24. I prefer this to reordering bytes on the caller's side, because it avoids a copy and matches how Bgra32 is already handled.

In the neighbour-max loop, each src[i] becomes the max of its neighbours, and max0 is meant to track the running maximum. It is updated with Math.Min, though. After the loop, src[size - 1] is clamped to Min(Max(src[size - 1], end), max0), so a max0 that has shrunk pulls the last bin down. It becomes Math.Max. Its starting value probably needs checking. Tests should build a Bgr24 buffer with distinct R/G/B values and confirm each lands in the right channel, and should check that the final bin survives the smoothing pass.